The history clean-up for tasks, CapacityUsedHistoryDbContext.CleanOutsideTaskBookings, has no test. It should remove a task's capacity-used history rows that fall after the task's end and before its start, using two separate deletes. A regression here would leave stale history or wipe valid rows without anyone noticing, so this behaviour needs a test.

CleanOutsideTaskBookings takes a list of task ids and, as far as I can tell, runs its deletes inside an OrmLite transaction on the connection that Connector hands it. The other tests in this class inspect the recorded Commands of their own connection rather than using WorkBook.Tests.Support.RecordingConnection. Here that probably won't work, because OrmLite's transaction code expects its own connection wrapper. So I don't rewrite the method to be testable. I wrap the recording connection by building an OrmLiteConnectionFactory with the SqlServer2016 dialect and a ConnectionFilter that returns the recording connection. I set AutoDisposeConnection to false so the recorder stays alive, and I leave a comment explaining why the wrapper is there. This needs a new using for ServiceStack.OrmLite. The connection string is only a placeholder; I still need to confirm that opening through the filter never reaches a real server.

The test calls the method with a single id, 7. It filters the recorded SQL down to statements containing DELETE and asserts there are exactly two. It also pins their order: the first must reference the quoted "EndDate" column and the second the quoted "StartDate" column. Quoted names are what the SQL Server dialect emits, so the assertions match the generated text.